In the project GHG quantification drawer, where ShowErrors is off, "Save & Continue" on the beef and dairy assessments does not move exactly one tab at a time. A valid save can skip past the next tab, and an invalid save can still advance and hide its messages. Each press should move forward one tab only when that tab saves cleanly. Otherwise the user should stay put and see the validation messages.

Today the beef and dairy views both wrap OnSave in a click lambda. The lambda captures a saveAndContinue flag at render time and increments tabIndex afterwards whenever that flag is set and ShowErrors is false. Hosts such as the quantification drawer run with ShowErrors off, so that check says nothing about whether the tab actually validated. An invalid tab can advance anyway. OnSave also probably advances on a clean save by itself, which would make a valid save jump two tabs. The fix is to stop second-guessing in the lambda and pass OnSave straight to OnClickFunc. The decision to move forward then rests on the validation summary for the current tab, not on ShowErrors. I will keep the "Save"/"Save & Continue" label logic, including beef's FormAction.Create condition and both views' tab 7 limit. I will also update the beef comment.

In dairy, OnSave should rebuild feed_components only when IsDryMatter holds, so a save on an early tab does not overwrite stored feed. New fertiliser rows should not demand method validation. The test opens the drawer on a new PDRP, fills only the farm tab, and saves twice. After each save, ActivePanelIndex must be 1. The markup must then contain "Production system is required." for beef and "Main breed is required." for dairy.